Clicking a cell in the Capacity table should make that cell's evaporating and condensing temperatures the project's operating point. The selected model should then show the cell's value, and the table should highlight the clicked cell. Today this path has no test coverage.

The test already checks that every Capacity cell matches the calculated capacity for its evaporating and condensing temperature pair. It does not check the reverse flow, where a click on a cell in the UI calls SetEvapTempAndCondTemp on the ProjectManager. I want to pin that down with a single representative cell, column 1 and row 2, rather than looping over all of them. Each click re-runs SetupConditionsAndFamilies, and one non-origin cell is enough to catch swapped row and column handling.

After the click I set up conditions again and assert four things. EvaporatingTemperature should equal the column header value and CondensingTemperature the row header value, both cast to decimal. SelectedBaseModel's DataItem1.DisplayValue should equal the cell's text. GetTablesWithNewlySelectedCellForCurrentProject should report OpCondsRow 2 and OpCondsColumn 1 for the Capacity table. Comparing the two as a tuple keeps the row/column order explicit.